The licence form's module list is broken. The "Módulo" column stays empty for every module even though each module has a name. The width and format meant for the "Módulo" and "Tipo de Licença" columns are aimed at the expiry-date column instead. The result is a grid that cannot tell users which modules their licence covers.

The form also still builds against the Obberel UI framework, while the rest of the project now uses Nampula. It needs to compile and run on Nampula like the other code. After the fix, each module row should show its name, licence type and expiry date.

The form's grid setup adds three visible columns on modulesView: "ModuleName", "LicenceType" and "DateExpiration". Each is made read-only. After each of the first two, the code calls FormatColumn(typeof(string), 100), but both calls index Columns["DateExpiration"]. That column is only added afterwards, so the lookup probably finds nothing at that point, and neither "ModuleName" nor "LicenceType" ever gets its formatting. The fix for that part is to format each column right after adding it, using its own field name.

The empty "Módulo" column has a separate cause. The data source is built by projecting encryptedData.Modules into an anonymous type with ProductName, LicenceType (the text from LicenceTypeName.GetName) and DateExpiration. The grid binds by field name, so the "ModuleName" column looks for a property called ModuleName, finds none, and shows blanks. Meanwhile ProductName sits in the data unused.

I can fix the binding from either side: rename the grid column to "ProductName", or give the projected property the name ModuleName. I prefer the alias in the projection, so the anonymous type carries ModuleName = c.ProductName. The column name "ModuleName" matches its caption "Módulo" and reads well in the grid setup. The LicenseModule class in LicenseControl.DI describes a module that a licence key carries, so renaming its ProductName there would reach well beyond this form. The projection is the one place that adapts the model to the view, so the rename belongs there.

A few edge cases need to keep working. When a licence has no modules, modulesStatic and modulesGrid are both hidden through !modules.IsEmpty(), and the projection change leaves that alone. A module whose type is neither Production nor Homologation gets an empty string from GetName, which is fine in a string column. DateExpiration keeps its own setup further on, so the date column should look the same as before.

The framework move is mechanical but touches the whole file. The using directives switch from Obberel.Framework, Obberel.UI and Obberel.UI.Helpers.Extentions to the Nampula equivalents. I need to keep the aliases for Button, DataGrid, Form and GroupBox, now pointing at Nampula.UI, because the form also sees the WinForms types of the same names. InitializeComponent names every control by its full type, so every EditText, StaticText, Button, GroupBox, DataGrid and EditTextButton becomes a Nampula.UI type. The same goes for the BoDataType.Date assignment on dateExpirationEdit. FormatColumn and IsEmpty come from the helper extensions namespace, so that using has to move too or the grid code won't compile. The other sources in the project and the assembly references probably need the same switch, and the new example already imports Nampula.UI; that still needs a look across the project.

A test should load a licence that has at least two modules with different types and dates. It should then check that the ModuleName column shows each module's product name, LicenceType shows "Produção" or "Homologação", and DateExpiration shows the date. It should also confirm that ModuleName and LicenceType carry the string format and the width of 100 that FormatColumn is given. A second case with an empty module list should confirm the grid and its label stay hidden. Beyond that, the form must build and open with only Nampula referenced.